Channel lookup in the fax agent class is written out again and again. Several methods each flatten the server's modules into one channel list, and two places repeat the same check for an unknown module number. Because the copies are independent, it is easy for them to drift apart in channel order or in the error they raise. I want a single place that decides what "module N" and "all channels in order" mean. Every caller, including the active-channel count, utilization, channel count per module, job loading and sending, should behave exactly as it does today.

Right now `Channel(module, channel)` validates the module index against `server.Modules.Length`, then validates the channel against that module's length. `GetChannelCount(module)` repeats the module check word for word, with the same parameter name "module" and the message "Unknown module " plus the number. The flattening expression `server.Modules.SelectMany(module => module)` appears in `Channel(Int32)`, `GetFSActiveChannel`, `GetFSUtilization`, the job-loading method that looks up a line by `LocalID`, and the send method that picks the first free channel. None of this is wrong. It is just five copies of the same ordering rule and two copies of the same guard.

I'll pull these out into two small private helpers. One returns a module's channel array after the bounds check. The other returns every channel flattened in module order, module 0's first. `Channel(module, channel)` then asks the module helper for the array and only checks the channel bound itself. `GetChannelCount(module)` becomes the length of that array. Everything that flattened inline calls the second helper.

I won't cache the flattened array in a field. The channels come from `server.Modules` each time, and I don't want to reason about when that could change. Rebuilding the array per call adds an array allocation that the inline `Count` and `FirstOrDefault` calls did not make. It also keeps every caller seeing the current state. `GetFSUtilization` still flattens twice, once directly and once through `GetFSActiveChannel`. That matches the current behaviour and isn't worth special handling.

One subtle spot is the send method. Today it builds the `all` array before checking `faxChannel`. Once I drop that local, the flattening only happens when `faxChannel` is null, because `??` short-circuits. That is harmless, but I still need to look at the rest of that method. Anything further down that used `all` must switch to the helper or to `Channel(number)`, or it won't compile. The exception types, parameter names and message texts in both `Channel` overloads and in `GetChannelCount` must stay exactly as they are, since callers may depend on them. The job-loading path must still throw `ArgumentException` naming "file" when no channel matches the `LocalID`.

Tests should pin down the following:
- `GetChannelCount` and `Channel(module, channel)` both throw `ArgumentOutOfRangeException` with parameter "module" for a negative module and for one equal to the module count.
- An out-of-range channel within a valid module still reports parameter "channel".
- A global channel index maps module 0's channels before module 1's.
- `GetFSActiveChannel` counts active lines across all modules.
- `GetFSUtilization` returns 0 when no channel is enabled.
- With `faxChannel` null, sending picks the first enabled, send-enabled, inactive channel in flattened order, and reports "No free channel" when none qualifies.